Disposing the events provider for IHCNonContactPeriodsByWeeksEvents leaves every subscribed sink helper advised and keeps the COM connection point alive until each handler is removed by hand. Dispose should disconnect all remaining subscriptions and release the connection point, so callers can tear the provider down cleanly in one call.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says so: helpers stay advised and the connection point stays held until each subscription is removed through its event. That means a disposed provider still keeps a COM reference and live cookies, which leaks the connection unless every handler is detached first. I plan to lock on this, the same object the other members probably lock on (that still needs a look), and, when m_ConnectionPoint is not null, walk m_aEventSinkHelpers, cast each entry to IHCNonContactPeriodsByWeeksEvents_SinkHelper, and Unadvise its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields, which probably matches the provider's state before its first subscription.

The null check makes a second Dispose, or a Dispose with no subscriptions ever made, a no-op. The doc comment has to be rewritten to match. A test should confirm that after Dispose every cookie has been unadvised, the connection point is released once, and that a repeated Dispose does not throw.